When the player owns only some waiters, for example the one in position slot 1 but not the one in slot 0, the owned waiter looks up the wrong staff entry or one that does not exist, and it fails to take orders. Every owned waiter should serve orders normally, whichever slot it sits in.

At present, GetStaffCtrl indexes staffManage.StaffCtrlList by iPosIndex. That only works while the list has an entry for every position slot, in slot order. The list probably holds only owned waiters. So when slot 0 is unowned, the slot-1 waiter's index 1 runs past a one-element list, or lands on a different waiter's StaffCtrl. Either way its state and orders break. I could keep a parallel list, or search StaffCtrlList for a matching iPosIndex. But the StaffStateCtrl sits on the same object as its StaffCtrl, so taking the component from its own transform is simpler. It also does not depend on the list's order at all. I'll reword the iPosIndex and GetStaffCtrl comments so they no longer promise a list slot.

A test should sign in a player who owns only the slot-1 waiter. It should check that StaffCtrlList has that single entry with iPosIndex 1. It should check that notifying walk-to-menu with no ticket leaves him eIdle. After a menu tap, he should turn eBusy.